The launcher's progress notification code in Dazzle.Launcher no longer resolves its dependencies. It refers to the installer environment as a bare `Env` and to the receiver DLL wrapper as a bare `AppReceiverDLL`, and these names are now ambiguous or unresolved in this namespace. As a result, the "Contacting the store" launch box cannot be built or shown reliably. The launcher should compile again and keep showing and closing the progress notification as it does today.

This code looks up the installed app by `ObrotroId` through `Env.Installer.InstalledApps` to get a display name. It then opens a progress box with `AppReceiverDLL.ShowProgressNotification` and later closes it, after a `Delay` of 1.5 seconds, with `CloseProgressNotification`. Each call sits in its own try/catch. The short names no longer bind cleanly. Related launcher code is also moving to `AppMonitor.Helper.AppReceiverDLL` for `GetNetworkLocationForStore` and `ConnectivityCheck`. Another file needs a using alias because `DeliveryServices` now clashes, so namespace collisions are clearly part of this work.

I could add using directives or aliases here too. That risks new ambiguity with other `Env` or `AppReceiverDLL` types, and it would make this file handle the problem differently from its neighbours. So I'll qualify the references in place: `Install.Env.Installer` and `AppMonitor.Helper.AppReceiverDLL`. Behaviour stays the same, including the try/catch handling, resetting `launchBoxId` to 0 after closing, and the check for exactly one matching installed app. The other call sites in the launcher should probably be qualified the same way. A test should confirm that the project builds and that a launch still shows and then closes the notification once.